In the terminal list, typing "nicht verbunden" into the filter shows the connected terminals instead of the disconnected ones. The phrase contains "verbunden", so it is read as a request for connected terminals. Filtering for "nicht verbunden" or "getrennt" should list the terminals that are not connected.

The filter compares the lowercased search text against MACAddress, IPAddress and CtId, and also has a connection-state branch. That branch first asks whether the text contains "verbunden" and, if so, keeps terminals whose Connected is true. Only otherwise does it look for "getrennt" or "nicht verbunden" and keep terminals whose Connected is not true. Because "nicht verbunden" contains "verbunden", the first test always wins, and the disconnected branch can only ever match on "getrennt".

The fix is to check the negative phrases first: "getrennt" or "nicht verbunden" selects Connected != true, and only after that does a plain "verbunden" select Connected == true. I could instead make the "verbunden" test exclude "nicht", but reordering is simpler and keeps the two cases symmetric. A terminal whose Connected is not set still counts as disconnected, because the check stays != true. Text matching neither phrase still falls through to false, so only the address and id comparisons apply.

Tests should pin down four things. "nicht verbunden" returns only disconnected terminals. "getrennt" does the same. "verbunden" returns only connected terminals. A filter like "192" still matches by IP alone.